The test panel's "skill uses monster score" toggle does nothing today. Flipping it is neither saved nor remembered when the panel opens again, and the per-class skill-score sliders and their labels stay visible either way. It should persist the setting and show those controls only while it is on.

Right now toggleFunctionSkillUseMonsterScore has an empty body, and the panel's setup calls it without first setting the toggle from the saved value. So GS.GV_BOOL_SKILL_USE_MONSTER_SCORE is never written, and the toggle does not reflect it. The nearby slider handlers already follow a pattern: init reads GS into the control, then calls the handler, and the handler saves. I'll follow the same pattern. In init I set ToggleSkillUseMonsterScore.isOn from GS.getBool before calling the handler. The handler reads isOn, saves it with GS.saveBool, and shows or hides the text objects in textAry01 along with the fighter, shaman and wizard skill-score sliders.

On a first run the key is probably missing, so getBool returns false. The controls then start hidden, which seems right. Saving during init only writes back the value it just read. A test should flip the toggle and check both that GS.getBool follows it and that the three sliders and textAry01 change visibility. It should also reload the panel to confirm the state comes back.